The backup tool that the patch installer runs builds its folder paths by gluing on literal backslashes. Under Mono on Linux or macOS, a backslash is not a folder separator, so the tool creates oddly named flat folders such as "Backup Assemblies\Release" instead of nested ones. It also copies patch folders to the wrong places and writes Rollback.xml under a wrong name. I want backup, patch replacement and the rollback file to land in the same folder layout on every platform Mono runs on, so the patch tools can be used and tested off Windows.

Today the backup step builds paths from string literals with embedded backslashes. Examples are `@"Backup Assemblies\Release"`, `"precompiledassemblies" + @"\" + version`, `releaseFolder + @"\Assemblies for MVC2"`, `backupAssembliesFolder + @"\Rollback.xml"`, and the patch path `@"Backup Assemblies\Patch\" + patchId`. On Windows these work. On Mono under Unix, each backslash is an ordinary filename character. The release backup therefore becomes one folder whose name contains a backslash, the MVC existence checks look for names that never exist, and `Directory.GetDirectories` on the patch path probably fails because the folder the installer unpacked is really nested. The cause is the same everywhere: separators are written by hand instead of coming from the platform.

The fix is to build every one of these paths from separate segments with `Path.Combine`. That covers releaseFolder, precompiledAssembliesPath, the MVC2 and MVC3 destinations, the patch source path, and the 3.5 subfolder copies. It also covers the per-folder copy targets under pathTemp, and the Rollback.xml and Release checks in WriteRollbackXml. I could swap the literal `\` for `Path.DirectorySeparatorChar`, but that keeps the concatenation noise and makes it easy to double or drop a separator. `Path.Combine` with several arguments reads better. I should probably confirm the project targets .NET 4 or later, since the params overload needs it.

Two joins in ReplacePatchAssemblies deliberately stay plain concatenation: `studioPath + Path.Combine("precompiledassemblies", _arg.Version)` and `studioPath + folderName` for MVC folders. Turning these into `Path.Combine` would change where files go whenever studioPath lacks a trailing separator. That is a separate behavior question, not a portability one, so I keep this change to separators. I do correct the comment so it says "directory separator" rather than "backslash", because that is what the join actually depends on now.

There are edge cases I want to keep straight. An MVC2 patch folder is still copied twice: its 3.5 subfolder goes into the precompiled 3.5 folder, then the whole folder goes beside the install. The case-insensitive `Contains("mvc")` routing is unchanged. On a fresh run, the Rollback.xml content still depends only on whether the Release backup folder exists. Now that the path is right, that check can actually succeed on Unix. The `\r` line breaks inside the XML string are text, not paths, so I leave them alone.

Other code makes the same assumption. In the rollback window's load handler, the version folder name is taken as index 1 after splitting "../precompiledassemblies" plus the version on the directory separator. On Unix the leading "../" yields extra parts, so it should take the last part. Its Biweekly and precompiled copy paths also use backslashes and need the same treatment. Other tools in the set probably need a look too.

Tests should run the executable as the installer does, as a mono child process, against a temp install folder whose path ends in a separator. They should point the registry at a private folder via MONO_REGISTRY_PATH and run from a working folder elsewhere. The tests should pin down these points. Backup Assemblies/Release holds the version's 4.0 assemblies as real nested folders. The MVC2 and MVC3 assembly folders are copied under Release. A patch's 4.0 files land in precompiledassemblies/version. An MVC2 patch folder's 3.5 content reaches the precompiled 3.5 folder and the install root. Rollback.xml sits inside Backup Assemblies and names Release and the patch id. The window's tests should check that the title reads the right version and that rollback copies land in the current version folder.